Asking the detection provider for a device report gives nothing useful today. Text, XML and CSV reports come back empty, and a JSON report holds only a placeholder string, not the devices. After a scan, each of the four report formats (TEXT, XML, CSV, JSON) should list every detected device with all of its formatted properties, in device order, so tools and people can read the device manager's view in whatever shape they need. Before any scan has run, the report should still be an empty string. Any other report type should fall back to JSON.

Right now `ReportAllFromDeviceManger` ignores the requested `ReportTypes` and returns an empty string. The format helpers are stubs. `FormatToXML` builds an `XmlDocument` but never fills it and returns "". `FormatToCSV` and `FormatToText` return "". `FormatToJSON` serializes the literal string "FormatToJSON", not any device data. The data the reports need is already there: `GetFormattedPNPEntityListWithConnections` returns a list of string-to-string dictionaries, one per device. Nothing reads that list, so the fix is to feed it into each formatter and have the dispatcher pick one.

For the dispatcher I'll switch on the incoming type and route TEXT, XML and CSV to their formatters. JSON shares a case with `default`, so an unexpected value still gives a usable report and not an empty one. JSON is the simplest format: I serialize the list of dictionaries directly with indentation. That gives an array of objects whose property names are the dictionary keys.

XML needs more care. The keys are property names such as "HardwareID[]", and brackets are not legal in element names, so I can't use the keys as tag names. I'll use a `Devices` root with one `Device` element per row. Each property becomes a `Property` element that carries the key in a `Name` attribute and the value as inner text. Values are escaped automatically, and the output stays easy to query with XPath.

For CSV I take the header from the first row's keys. I'm assuming every row has the same properties in the same order, and I'll note that in a comment, since the formatter probably builds each row the same way. Every field gets wrapped in double quotes, and any embedded quotes are doubled. That keeps commas and quotes inside device names from breaking columns. A small helper joins a line from any sequence of strings. For an empty device list the StringBuilder stays empty, so the CSV is an empty string and no header line is written. The text format writes "Key: Value" lines with a blank line after each device. One more point to check: if a dictionary value can ever be null, the quote-doubling call would fail. The formatter probably never yields null values, but I should confirm it.

The "empty before a scan" behaviour belongs to the provider, not to these formatters. With an empty list the JSON and XML formatters would give "[]" or an XML root element, not an empty string. So the scan paths in the provider need to mark that a device list has been collected. That means setting `listCollected = true` both in the plain PnP collection and at the end of the merged scan, so the public report entry point can return "" until a scan has happened. How `ReportDeviceList` uses that flag to route into this class still needs a look.

A test should write a known fake machine with three devices (a controller, a root hub and a dock). Before scanning, it should check that `ReportDeviceList(ReportTypes.JSON)` is empty. After `ScanDevicesAndAssignTypes`, the JSON array should have three entries, the XML should have three `/Devices/Device` nodes, and the CSV should have four non-empty lines. The CSV header should contain the quoted "DeviceID", "Name" and "HardwareID[]". For each device, in order, the test should check its DeviceID and Name in every format: the JSON fields, the "Key: Value" lines in the text, the XML Property nodes by position, and the quoted fields in the matching CSV row.